The test suite has grown a set of narrow one-off checks on minor helpers, such as the gacha character move path, next to the gameplay tests. Trim these so the suite stays lean and focused on the behaviour that matters, and is cheaper to maintain.

In the tween job tests, the last case is GachaCharaMovePath_GivesThePathAnchorsPositionsAsACopy. It builds three transforms, injects them into the private "path" field through Set, and asserts that GetPathPos returns their positions. It then checks that writing into the returned array leaves the transforms alone. That pins a small implementation detail of a gacha helper, not tween or gameplay behaviour. It also reaches into a private field by name, so any rename breaks it without any real regression. I am dropping it outright rather than rewriting it against a public setter, because the guarantee it protects is too minor to be worth keeping.

The same pruning runs across the other suites. Narrow cases go from the UI and save-data tests, and the standalone clock test is folded into the full-match flow. After deleting this case, I need to check whether Set and the using directives are still needed elsewhere in this file. The remaining tween tests should keep passing unchanged.